In the chain-of-command wrapper for MPCalculateDetails, the code is hard to follow because key names say nothing about what they do. The static wrappers forward to helper methods called hfu, hfv and hfw. The per-method call stacks live in a dictionary field called bzz. Anyone reading or debugging a construct, description or main call cannot tell which helper runs or what the dictionary holds. I want these names to say what they mean, with no change in behaviour. This should match the clearer naming now used in similar wrapper classes.

Right now the static construct, description and main wrappers each do the same thing. Each sets up its call-depth stack if needed and pushes 0. It then forwards to MPCalculateDetailsCoCHelper through methods named hfu, hfv and hfw, and main passes args along. CopiedOutVariableInfoStack creates the bzz dictionary on first use. It returns an existing Stack<int> for a method's full name, or makes and stores a new one. RemoveCopiedOutVariableInfoStack drops that entry. The logic is fine. The problem is only that the names are opaque, so a stack trace or a read-through gives no clue which helper path runs.

I'll point each wrapper at a helper method named after what it forwards: construct, description and main. I'll also rename the dictionary to indirectCallRefStacks, since it holds one stack per indirectly called method. The other option would be to leave the names alone and add comments. But comments don't reach call sites or debugger views, so renaming is better. The renames have to be made in step with other code. The helper class has to expose methods with the new names, and the field declaration for bzz has to be renamed too. I still need to check both of those, plus any other references to bzz, or the build will break.

Behaviour must stay identical. RemoveCopiedOutVariableInfoStack still assumes the dictionary already exists, which is the same assumption as before. A test should show three things. Calling construct, description and main still reaches the helper, and main still passes args. A repeated lookup for the same method name returns the same stack instance. After removal, the next lookup gives a fresh empty stack.